In the main window, several ribbon actions do nothing. On the "Estados de Operaciones" page, editing a despacho's state or observations in the edit popup and pressing save does nothing: the change is neither stored nor recorded as a state change, and the popup stays open. Refresh on that page does not reload the list. Processing the consultation can take a while with no sign that work is running beyond the cursor. Users need their edits saved, with state changes recorded, a working refresh, and a visible waiting window while processing runs.

Right now GuardarDatos is an empty handler, and sbGuardarEdicion_Click, the popup's save button, does nothing at all. bbiRefrescar_ItemClick is empty as well. bbiProcesar_ItemClick only switches to the wait cursor and then runs the ParserConsulta work. The grid on the states page is now bound to a List<Despacho> through CargarDatosEstadoOperacion. Other pages bind other row types, such as the ReporteFechas list. So saving only makes sense when the focused row is a Despacho. I check that with an "as" cast and return quietly otherwise.

To decide whether the state actually changed, I reload the stored despacho with despachoDA.Seleccionar(ID) and compare its Estado with the edited one. Only when they differ, and the stored row exists, do I call InsertarCambioEstado with DateTime.Now. That way, saving observations alone does not add a state-history row. ModificarObservaciones runs every time. Afterwards I show the existing MensajeTooltip confirmation, and the popup's save button calls GuardarDatos and then hides popupControlContainer1.

Refresh goes through the page group: it reads the group's name from the clicked link's RibbonPageGroupItemLinkCollection and reloads only for "rpgEstadosDespachosNavegacion". Other groups are left as they are for now, rather than reloading something wrong. For processing, I show frmWait and call Application.DoEvents so it paints before the blocking work starts. I close it in the finally block so it also disappears when the work fails. Tests should check three things: editing a state and saving adds exactly one change record, saving unchanged state adds none, and observations persist. With a non-Despacho grid, saving should be a no-op.